When loading a target description from XML, a malformed or truncated file makes the reader throw partway through parsing, and the reader is never closed. The file handle stays open until garbage collection gets to it. That can block the user from fixing or overwriting the file, and it can block reloading it in the same session. The same thing happens in the other loaders that read configuration and source files. Readers should always be released, whether parsing succeeds or fails. Parsing results and error behaviour should stay as they are: exceptions should still reach the caller.

Right now the method opens an XmlReader with DtdProcessing set to Ignore and no resolver. It walks the nodes in a while loop on r.Read(). It remembers the last element name in n_element and acts on the text node that follows. For "nom" it points c at the matching entry in a_cible. For "process" and "ip" it sets process_current or Nom_ip on c if c is not null. Then it resets n_element. r.Close() runs only after the loop finishes normally, so any exception thrown by Read() on bad XML skips it completely.

The problem is not the parsing logic. It is that cleanup depends on a successful read. The simplest fix that keeps everything else the same is to put the existing loop inside a try block and move r.Close() into a finally block. A using statement would also work. But the reader is declared earlier in the method and configured on separate lines, and try/finally keeps the structure and indentation easy to follow. It also fits the sibling loaders I am changing the same way: the compiler-config reader that handles "Name" and "Path", and the XmlSerializer deserialization of CibleCCA, which becomes a one-line try/finally around Deserialize. I am not catching anything, so callers still see the same exceptions they see now.

Edge cases: an exception thrown inside the switch, not just inside Read(), is now also covered by the finally block. The return of c stays after the reader block, so a normal run still returns the last matched Cible, or the placeholder if "nom" never matched. The existing quirks stay unchanged: process or ip text that comes before "nom" is applied to whatever c currently is, and unknown elements are logged to the console. I am not touching those quirks here.

A test should feed this method a truncated XML file and assert that an XmlException propagates. It should then assert that the file can be opened for exclusive write right away, which shows the handle was released. A second test with valid XML should confirm that the matched target's process_current and Nom_ip are updated exactly as they were before.